Several unrelated enemy behaviours are tied to attack-tuning constants that only share a number by coincidence. The Digger's death-effect height, the distance at which the car breaks an enemy out of its convoy, the walker kick windup and the Welder's throw origin all shift whenever someone tunes Digger reach or Welder range or flight time. Each value should stand on its own, so that balancing one attack leaves everything else alone.

Right now several values borrow constants that mean something else. DeathPoint lifts the Digger's death point by DiggerReach. The convoy check treats the car as "close" when it is within WelderMax. The walker's default case calls BeginWindup with WelderFlight, even though its comment calls it the hook swing. The Welder throw falls back to position plus DiggerReach of height when there is no arm. None of these is a reach, a range or a flight time. If DiggerReach or WelderMax is retuned, the death effect moves or the convoy breaks at a new distance for no reason. The same thing happens elsewhere, where an aim height falls back to ChipIcePerSecond, a rate.

I'm going to write each of these as its own literal: 1.4f for the two heights, 14f for the convoy break distance and 0.6f for the walker windup. I'm fixing the walker comment too. These numbers are probably what the borrowed constants hold today, so behaviour shouldn't change, but I need to confirm that. I'm not adding new named constants because each value is used once or twice and reads clearly where it sits. WelderFlight stays where it really means flight time, in ThrowRpc and ImpactAfter for the Welder. I still need to check other files for the same kind of borrowing. A test should show that changing DiggerReach, WelderMax or WelderFlight leaves the death point, the convoy break distance and the walker windup where they were.